The single-node precommission test in the advanced-installation flow queues the answer for the profile-name prompt only after clicking Apply. So the name prompt that Apply raises probably finds no queued answer. The test should supply the profile name before applying, so the profile is saved under that name and the send can go on.

Right now the test selects node 200002, fills in its profile, and clicks btnApply. Only after that does it call user.Answer("TextInputForm", TypeText("Site profile")), and then it clicks btnSend. The comment says the profile is added to the list under the name the user gives. So the TextInputForm most likely appears while btnApply is being handled. If Click runs that handler synchronously, the prompt shows up before any answer is registered. Depending on how the user helper deals with forms it has no answer for, the test then hangs, times out, or the prompt is dismissed with a default.

The fix is to register the answer before clicking Apply. I am not changing the helper to buffer prompts, and I am not answering from another thread. This matches the pattern of arranging responses before the action that triggers them, and it likely mirrors how the other scenarios do it. I also reword the comment so it describes Apply as the step that creates the named profile. The assertions stay the same: the success message, and column 3 of the node row showing the PRECOMMISSION string. They do not check whether Apply consumed the typed name.